The rules fetch their message text in inconsistent ways: most call MessageTemplate() as a plain member, while two SP15 compatibility rules read MessageTemplate as a property. The module file-reference rule also passes its language id to KnownDependenciesProvider.IsSharePointTemplateFile by ref, which no longer fits how that lookup is called. The rules should build and share one way of getting the message text, with no change to the messages users see.

Most rules currently build their notification with string.Format over MessageTemplate(). Only the two SP15 rules that check for a single site template such as "STS#2" read it without parentheses. The message text is probably now provided as an extension method on the rule rather than a member, and C# only finds such a method on the current instance through an explicit this. So I am calling this.MessageTemplate() everywhere, in both format calls in this rule and in all the other rules, instead of keeping a property alongside a method. Format arguments stay the same, so every message should read exactly as before.

In this rule, languageId is set to null and then passed to IsSharePointTemplateFile by ref. That lookup is only an output, so I am passing it as out. The null start value becomes unnecessary but does no harm. Shipped SharePoint files must still be skipped with continue, and anything missing from target.ParentApplication must still be reported with usedPath. Tests should pin the exact message text, the skip for SharePoint template files, and the notification for a missing file.